Some local variable names in the spreadsheet import service do not match what they hold, and that makes the code hard to follow. The count of sheets where every row was held back again is called "succeeded", even though the comment next to it says those sheets stalled. The column used to look up an existing record's id is named as if it were a foreign-key column. In the default-value pass, a list that holds every column is named as if it held only date-time columns. The names should be fixed so readers are not misled. Behaviour must not change.

In the recursive import pass, the comment above the join says a sheet "counts as stalled" when every row it had going into this pass was held back again. The variable that receives the join's count is called sheetsSucceeded, so it reads as the opposite of what it holds. The check that follows, allowKeepRows = sheetsSucceeded < workbookInput.Count, is correct only if the variable counts stalled sheets. The comment above it agrees: another held pass is allowed only while some sheet still made progress. Anyone who trusts the name would read that line backwards. I will rename it to sheetsStalled. The comparison and the operands stay exactly as they are, so behaviour is unchanged.

In the identifier-lookup branch, the column is found by matching "-" + defaultColumn, where defaultColumn comes from GetIdentifierColumn. The value from that column goes into defaultValue and is passed to DataList.GetByKeyValue to resolve "id-id". It is the row's own identifier column, not a foreign key, so foreignKeyColumn gets confused with the real foreign-code handling elsewhere in the service. I will rename it to identifierColumn in all three places it is used in that block.

In AssignDefaultValues, the list is built from every column in dataTable.Columns, with no filter on date-time types. The loop then matches each BaseObjectDictionary key as a prefix. Calling that list dateTimeColumns is plainly wrong, so it becomes columns.

These are local renames only. No signatures, comparisons or data flow change, and nothing outside these methods refers to these locals, so no other file needs touching. I considered flipping the comparison and keeping a "succeeded" count instead. That would change logic that currently works, for no gain, so renaming is the right choice. No new test is strictly needed. Existing tests around held-back rows should still pass, and a test where every sheet stalls is worth having if one is missing. In that case allowKeepRows should become false and unresolved foreign codes should turn into row errors instead of recursing again.